Several local variables carry names that are unclear or misleading, such as IsOkFTM for the result of a tab's CanLeave check. Readers have to work out what they hold. They should be renamed to say what they mean, with no change in behaviour.

In the tab-switching code, m_CurTab.CanLeave() returns a CSuccessResult that is stored in IsOkFTM. If the result is not a success and carries a non-blank Fehlermeldung, the code shows it through CSuccessResult.ShowFehlermeldung with m_Parent and then returns. The name IsOkFTM is unclear. It does not say that the value answers whether the current tab may be left. I rename it KannVerlassen, to fit the German naming already in this code. This is a pure rename: the call, the success check, the blank-message test and the early return all stay as they are.

The same cleanup belongs elsewhere too. The misspelled ResulktResult in the download helper becomes DownloadResult. In the refresh code, the first out value of GetCount and the flag passed to DoAktualisierungDirect get names that say what they hold. These variables are all local, so no public surface changes. A rename has no new behaviour to test. The existing tests should pass as before, and the build confirms that no old name is left behind.